The test management pages don't build. Their "Success / Operation Succeed" alerts call `DisplayAlert.Show`, and that name does not resolve to the shared dialog helper. The success dialog should compile and still appear before the app returns to the test list.

In both success branches of this page, after `result.Success`, the code calls `DisplayAlert.Show("Success", "Operation Succeed", "OK")` and then pushes a new `TestManagement`. The class is probably a Xamarin.Forms page. Inside a page, the bare name `DisplayAlert` binds to the page's own `DisplayAlert` method group rather than to the `DisplayAlert` class in Tellenex.Xam.Dialogs. A method group has no `Show` member, so the call fails to compile. The same clash turns up on the Warehouse, Employees and Account pages and in the new Tender and NewTestStep1 pages, which all use the fully qualified name.

I could add a using alias or switch to the page's built-in `DisplayAlert`. Writing `Tellenex.Xam.Dialogs.DisplayAlert.Show` instead keeps the shared dialog's look and matches the other pages. The arguments and the navigation afterwards stay as they are. To verify, the project must build, and a successful save should show the dialog and then navigate to `TestManagement`.